When a purchase (or sale) record with CGST/SGST is reopened for editing, the taxable amount field comes out wrong. It should equal the actual taxable value of the bill, as it did when saved, so edited entries show and re-save the correct figures.

When a saved purchase is loaded, the code totals the three GST amounts. If that total is above zero, it fills txtTaxableAmt with Cn_SgstTaxableAmt + Cn_cgstTaxableAmt + Cn_IgstTaxableAmt. Otherwise it uses TAXABLE0. That sum was right only while CGST and SGST each stored half of the taxable amount. The save logic is changing so that each stores the whole taxable amount, the way IGST does. After that change, adding both columns counts the amount twice. So the sum should use the SGST taxable column plus the IGST one, since CGST's column just repeats SGST's.

I could read CGST instead of SGST. But the save path sets both columns only under the CGST test, so either one works. Records saved under the old half-split rule would now load at half their value. That needs a look: do existing rows need a migration? The same reload logic in trnSaleBarcode needs the identical fix. A test should save an intra-state bill with taxable 10000 and check that it reloads as 10000, and do the same for an IGST-only bill.